The fusion and evolution tests get their units by granting them straight from the server: a fixed base and material, each at a chosen level. That skips how a player actually comes by units, and it bakes in assumptions, such as a level‑1 base with no experience and a fixed price of 5. The tests should start from a new player and get every unit through play: gacha draws, quest clears and the tutorial leader. The client's predicted fusion experience and price should still match what the server grants. An evolution the client would not offer should still be refused.

Right now TheServerGrantsTheFusionTheClientPredicts is a theory over three fixed cases. UnitKit.UserWithMaster and UnitKit.Present give a Knight at level 1 plus one material at a chosen level. The test then checks, among other things, that UnitSelector's experience equals union_pt × level, that the price is 5, and that the base's total_exp after compose_unit equals the result experience. Those checks only hold because the base is fresh. Its total_exp starts at 0, and at level 1 the level × cost price is just the Knight's cost. The evolution refusal test works the same way, presenting a base at a given level with a given count of materials. None of this reaches the units through the screens a player uses.

I want both tests to start from h.NewPlayer(). For fusion, the harness gets 55 quartz, enough for the friend gacha's ten draws and the rare gacha's ten. The checks then have to stop relying on a fresh base. I'll move them into a Fuse helper that takes any base, material and expected type. It expects a price of baseUnit.level × master.cost and a total_exp of baseUnit.total_exp plus the granted experience. It reads game_money from the server user before the request, not from ClientData. Afterwards it calls GetUnits so that ClientData holds the fused unit's new level and experience before the next step.

Three fusions cover the ground. First, the leader, a fire Knight+, takes a friend gacha unit of no attribute or dark, which gives a plain fusion (type 1). Second, a rare gacha unit takes another of the same attribute, a great fusion (type 2). Third, that grown unit becomes the material for a third of the same attribute, so the union_pt × level prediction is exercised above level 1. The draws are random, but ten units over four attributes always put at least three in one attribute, so the search for a group of three cannot fail. I'll still assert that the grown unit is above level 1, so a flat third fusion can't pass quietly.

Drawing twice in a row breaks on the current step strings. FriendTen and RareTen both begin by clicking the gacha tab from the main menu, but after the first draws the player is probably no longer on the main menu. So TenDraws should open the gacha menu itself, and the two strings should start inside it. The "ten more at once" sequence, which another test writes inline, needs its own constant. TenDraws has to skip opening the menu for it, since that dialog follows straight on from the previous draw.

For evolution, the "level" case clears quest 10001 and then 10002 three times. That leaves the leader, a Knight+ at 14, below its last level, with three Evolution Books (unit 30002) worth 90 of its 80 points. The "points" case clears 10001, 10002 and 10003. The Lancer (17267) left by the Ogre's Den's boss sits at its last level, and the tutorial's rare gacha unit (id 20001–20003) gives only 15 of its 30 points.

I'm dropping the "money" case. A new player playing normally has no easy way to reach an evolution priced above their money, and faking it would bring back the granted units. Instead I'll assert that the price is within the player's money. That way each refusal is pinned to the level or the points alone, and the test still checks that the server refusal ends in the error dialog and the title.